Affiliated trucks (国内挂靠车) are billed once a month through the 生成对账单 button on the pay-for-fee screen, which opens Frm_MakeBill_ForTraffic_ST. No automated test covers that statement window. Nothing checks that the statement is saved with the right totals, that the dispatches are marked paid for the right period, that a month already billed is refused, or that the money rules are applied correctly: output value, loans, fines, management fees, fuel-card award or penalty, and commission with its minimum. These rules are easy to break without anyone noticing. Tests should pin this behaviour down.

The pay-for-fee screen already has tests for auditing and signing, which run through helpers such as Dispatch, OpenPayForFee and PayRows. btn_MakeBill_ItemClick is not covered. It opens Frm_MakeBill_ForTraffic_ST modally, and that window computes and saves T_AttemBlanceBill and T_AttemBlanceBill_ST. Because the window is modal, calling the handler blocks the test until the form closes. I need to drive the window from inside its own message loop.

I'll write a small private helper for this. It starts a WinForms Timer before opening the window. On each tick it looks in Application.OpenForms for a visible Frm_MakeBill_ForTraffic_ST, stops the timer, and hands the form to a callback. If the callback returns false, the helper closes the form so the modal call returns. The open call goes through UiHelper.AnswerMessageBoxes so that prompts don't hang the run. I prefer a timer to a second thread because the controls must be touched on the UI thread. The timer is disposed in a finally block.

The first scenario is the happy path. I create two dispatches for the same affiliated truck, 30000 and 10000, and insert last month's management fees M01 and M31 straight into TB_TruckManageFee, since those come from other screens. Then I audit the rows, pick the current month and tick the fee month in checkedListBoxControl_mf. Loading may lag, so I wait until T_AttemBlanceBill_ST has exactly one row with OilCardMony equal to 3000 before I read Bill_Money and save. After saving I check several things. Bill_Money in T_AttemBlanceBill should match the computed value rounded to 4 places. ValueSum should be 40000. Both dispatches should be AP_STATUS 'Y' with AP_PERIOD set to the year plus the chosen month. The grid row on the pay screen should show the new status. If the wait times out, the callback returns false, so nothing is saved and the asserts fail instead of the run hanging.

The second scenario covers refusing a billed period. I pre-insert a T_AttemBlanceBill row for the truck for this year and month '03'. Typing "03" into comboBox_Range_M should raise a message box, clear the month, and leave no statement rows. I answer that box inside the callback and then close the window without saving. In this test I mark the rows as signed by setting AP_SIGN_STATUS directly instead of running the audit.

The third scenario tests the arithmetic. It builds a V_TransTruckInfo_PayForFee table in memory and constructs the form with WinOperateType.New, which needs the Services.UI.CommonFunction using. It seeds TB_TruckManageFee in the form's dataset and calls computeMonthBill_ST through reflection with year "2024", month "05" and a user, so no database is involved. There are two trucks. A1 is a 短驳车 with 40000 of output value, a loan of 500 plus 7.5 service fee, an M19 fine of 200, M01 management of 800, an M31 top-up of 3000, and M32 fuel use of 1500, which triggers a penalty. I expect Bill_DriverLoanCharge of 507.5, Bill_ManagerCharge of 800, OilCardAward of -736.28, Bill_Money of 34756.22 and a commission of 4000.

B2 is a 长途 10T truck. Its fuel share is 40%, so the award above 30% is capped at 5 points, giving 57.52. Its M15 fee must not count as management, so Bill_ManagerCharge is 0. Its 15% commission of 1500 falls below the 2200 floor, so AppWriteoffMoney is 2200 and AppCheckMoney is 10057.52 minus 2200. OilCardAward, Bill_Money and AppCheckMoney are compared after rounding to 2 decimals, so small precision differences don't cause false failures.